Queue entries expose the wrapped item through a cryptic accessor, E(). Call sites across the codebase read poorly because of it. In this constraints code, the candidate-gathering loops should read the entity from each queue entry through a descriptively named accessor. Behaviour must not change.

In this file there are three loops over a queue enumerator. Each one pulls a QueueingMember out with enumerator.Current.E(). The loops skip members already in set. The last one also keeps only those whose GetMemberAssociation matches this.association, and it adds them to candidates. The name E() says nothing about what it returns, and the same opaque naming shows up elsewhere, for example a() and g() on queue entries. I'm renaming the accessor to GetItem() on the queue entry type. Keeping E() and adding an alias would leave two spellings in use, so every caller moves to the single name instead.

This is a rename, so the filtering and the set checks stay exactly as they are. Other callers in allocation, reservations, storage, inventory and nodes need the same update, or the build breaks. Any remaining E() references, including in files I haven't touched, still need a sweep. A test for this code should check that the candidate selection is unchanged: already-claimed members are excluded, and association matching still filters correctly.